When an outgoing slave link fails or closes, the gateway does not clean up its bookkeeping correctly. The stale entry stays in the master-to-client map because the wrong key is used, and the reverse map is never cleaned at all. Later traffic can then be routed to a dead connection. Separately, a TCP server created on demand by the open path never reports start failures, new connections or successful start to the gateway. Both maps should be cleaned on link loss, and the lazily created server should behave like one created elsewhere.

In both failure handlers for outgoing links, the code closes the connection and then calls TCPMasterListForClient.TryRemove with the link's own DeviceID. That map is keyed by the paired master's DeviceID, and the link is the value, so the removal probably misses every time and leaves a dead link mapped. TCPClientListForTCPMaster, which is probably keyed by the slave link's DeviceID, is never touched in these paths. Both handlers repeat the same logic, so I'll pull it into one private helper that both call.

Inside the helper I'll find the entries in TCPMasterListForClient whose value is this link and remove them by key, then remove link.DeviceID from TCPClientListForTCPMaster. Iterating a ConcurrentDictionary while removing from it is allowed, so the loop is fine, and it covers the case where more than one master points at the same link. I could keep a reverse lookup instead of scanning, but the map is small and a scan adds no new state that could drift.

In the open path, when TCPServer is null, a new TCPServer is created and opened, but no handlers are attached. So OnBeginAcceptFailed, OnNewConnection and OnStartServerSuccessful never reach the gateway. I'll subscribe OnTCPServerStartFailed, OnTCPServerNewConnectionComing and OnTCPServerOnStartServerSuccessful before calling Open, so an immediate start event isn't lost. I still need to check whether other places that create the server also subscribe, to avoid double handlers. Tests should check three things: both maps are empty after a link failure, a second master paired to the same link is also removed, and a server created on demand raises its start and new-connection events.